When the PelriRio configuration fails to load, any hand-edited config file gets overwritten with defaults. One XML typo or a wrong root element wipes out every setting the user made. The broken file should stay on disk so the user can fix it. Defaults should only be written when no file exists yet.

Today the CurrentConfiguration getter treats every load failure the same way. A missing file, malformed XML and a wrong root element all lead it to build a new PelriRioConfiguration and call PelriRioConfigurationInitializer. It then calls Save unconditionally, so a file the user spent time editing is replaced by defaults because of one mistake. Returning defaults in memory is fine, since the plugin still needs a working configuration. Persisting them over an existing file is the part that destroys data.

The smallest fix is to guard the Save with a File.Exists check on DefaultConfigFile. A first run still gets a default file written, and a broken file is left untouched while the process runs on defaults. I'd rather not rename or back up the bad file, because that adds behaviour nobody asked for. The summary doc comment on CurrentConfiguration describes the overwrite, so it needs rewording. Tests should cover two cases: with no file present, a default file gets created; with malformed XML or a wrong root element, the file's bytes are unchanged afterwards and defaults are still returned.